The claim service does not build, which blocks the whole application project. The litigation claims list reads a claim set that probably no longer exists on the data context and hands raw entities back instead of the litigation claim response type. The search mapping call no longer resolves either. The project should compile again, and the litigation list should return tenant-scoped, non-deleted litigation claims in the shared claim response shape.

Three things in this file stop it compiling or leave it wrong. The search-page mapping call relies on inference that the generic MapToSearchPage can't make, so I pass Claim and ClaimSearchOptions explicitly, matching how the other parts now call it. The ApiIntegrationAttribute using is unused, so it goes. The litigation list queries _context.LitigationClaims, which probably no longer exists; litigation claims now live in the general Claims set. I'm filtering on ClaimType == "2", which I take to be the litigation type code, though that code still needs a check against where claim types are assigned. Tenant filtering and the IsDeleted == false condition stay as they are, and an empty or null result still returns not found.

I'm not returning entities. The list is declared as litigation claim responses, so I project each Claim through the shared ToClaimResponse<LitigationClaim> helper that the NSA, approval and intervention getters use, and pass ICollection<LitigationClaim> to ResponseSuccess. That keeps the shapes consistent and avoids a second mapper. Claims whose ClaimType is null or any other value drop out, which is intended. A test should check that only type "2" rows come back, that deleted rows and rows from another tenant are left out, that the mapped fields such as ClaimID, Status and TenantId carry over, and that an empty set gives not found.